When the player draws mana from an enemy or breaks a barrier with E, the effect lands on whichever Enemy or Barrier happens to be found first in the scene, not the one the player is actually touching. Once a level has more than one of either, the wrong object loses health or gets destroyed. Draining and breaking should act only on the object in contact.

Today the trigger-enter handler only sets the _isAddition or _isBreak flags when the player touches something tagged "Enemy" or "Barrier". The acting code then looks up a target with FindObjectOfType<Enemy>() in the mana-addition routine, or FindObjectOfType<Barrier>() when breaking. That call returns an arbitrary instance, in practice usually the first one created. A second enemy or barrier elsewhere in the level is therefore often not the one affected, even while the player stands next to it. It is also a scene-wide search on every mana tick.

The fix is to remember the component from the collision itself. There is already an unused _enemy field, and I will add a matching _barrier field. Both get filled in the trigger-enter branches with collision.GetComponent, and the damage and Death calls go through them. On exit I leave the references as they are, because the flags already gate whether draining or breaking can start. One thing I should check is whether the draining coroutine keeps running after the player leaves, since it would then keep hitting the stored enemy. The tests should add a second tagged Enemy and Barrier after the level's own. Pressing E while touching the second one must affect only that one, leaving the original enemy's health unchanged and the original barrier still present.